When a product or supplier edit fails partway, the database is left half-changed. If a product edit is given no pack size list, some pack sizes may already be deleted and the history log may be altered. If a supplier edit is given no store list, the supplier may lose some or all of its store links. The call still returns null, so nothing tells the caller. A failed edit should leave the record exactly as it was, with no partial damage.

ProductService.SaveOrUpdate and VendorService.SaveOrUpdate both call SaveChanges after each removal, and no transaction spans the method. On the product side, a GroupName change also closes the previous log row in its own save. The supplied list is only read afterwards. A null list therefore throws after these writes are already committed. The catch returns null, but the deleted pack sizes or store links and the closed history row stay in the database. DistributorService.SaveOrUpdateExperienceAndPlanInfo has the same pattern, and the product create path has a second save for the log row.

I could reorder each method so it validates the lists before deleting anything, or batch everything into one SaveChanges. The create path cannot batch, because it needs entity.ID from the first save before it can add the log row. Wrapping each method's context in db.Database.BeginTransaction() and calling Commit after the last save is simpler, and it works the same way for all of them. The per-item saves can stay as they are, and an exception disposes the transaction uncommitted, which rolls everything back. The comments that describe partial failure need rewording.

The tests should cover both edit paths. For the product, call the edit with a null pack size list and a group name that probably differs from the current one, so the log-closing save also runs. Then assert that the call returns null, that only size500 remains active, and that the log's EffectiveTo values are still year1 then null. For the supplier, pass a null store list and assert that the call returns null and that the link to store a survives.